The main menu is mostly stubbed out. Panels never transition in, so the intro black screen is never dismissed and the regen title never follows the visible machine. Swipes that start on a button do nothing. Offline play regeneration is counted from midnight instead of the real time. There is no daily bonus for consecutive days. The space-machine popup can't be dismissed, and its buy button unlocks the machine without going through the store. Quitting doesn't darken the screen first. Players should see correct play counts, a working daily bonus, switchable machines and a real purchase flow.

Right now `Start` calls `init` and stops there. No transition delegate is attached to `m_arcade_panel` or `m_space_panel`, and `begin_panel_transition` is never called. `complete_panel_transition` is empty, so nothing tracks which machine is showing, `update_regen_max_text` never runs from a transition, and `m_initial_black_screen` is never dismissed. I'll register the delegate on both panels, hook the buttons, and start the first transition at the end of `Start`. When a panel finishes showing, the handler records it in `m_current_machine_panel`, logs the view through `log_viewed_machine_event` (also empty today) only when the machine changes, refreshes the regen text and drops the black screen if it is still active. Transitions of the panel being hidden are ignored by checking `showingPanel`.

`register_all_buttons_with_swipe_delegate` is empty, so a drag that begins on a play button is swallowed by the button. I'll add an input delegate to every `AutoSpriteControlBase` under the menu, inactive ones included. It forwards to `swipe_input_handler` only on `RELEASE_OFF` with a horizontal travel of at least `m_min_swipe_distance`, so ordinary taps stay taps.

The regeneration bug is in `calculate_and_display_grabs`. `time_now` is formatted with `"d"` and parsed back, which truncates it to midnight. Subtracting the cooldown from that throws away today's hours and can come out negative. Using `time_now` directly fixes both the arcade and space branches. A fresh player also needs a baseline, so `process_first_log_on` will set both claw cooldowns to the start time. The save path calls `set_total_grabs(arcade_grabs, space_grabs)`, while the display uses `m_current_grabs`. I'll persist `m_current_grabs` so what is saved matches what is shown; exactly how the locals differ still needs a look.

For the daily bonus, `process_days_since_first_log_on` is empty. It will compute whole days since the start time, return if that isn't larger than the stored count, and otherwise either extend `days_in_a_row` (when it is exactly one more) or reset it to 1. `init` remembers the day count from before processing. Only if it changed does it call `m_daily_bonus_manager.init`, so a pause and resume on the same day doesn't show the screen again. `collect_daily_bonus` gives the reward, hides the panel and recalculates the plays. `init` will also apply the space lock from `get_has_unlocked_space`.

On the purchase side, `try_purchase_second_machine` currently calls `purchase_complete` with a hard-coded id. It should hide the popup and ask `GCProductManager` for the product, with the result coming back through the purchase events. That means subscribing `purchaseFailedEvent` alongside the finished event and removing both in `OnDestroy`. `dismiss_space_machine_purchase_popup` should hide the popup and restart the transition. `OnApplicationPause` never calls `reset_after_pause`, so I'll call it there. Its pause branch must also remove `swipe_input_handler`, because `init` adds it again on resume and it would otherwise stack. `ask_to_quit` gets the darkened exit screen followed by `quit_game` after `m_quit_timeout_value`.

Tests should check several things. A first log-on shows `DEFAULT_FIRST_TIME_MACHINE_PLAYS`, shows "ARCADE REGEN", has no black screen left, and persists the plays across a restart. Moving the cooldown back five hours gives 25 plays, and a much longer gap stops at the regen cap. A button drag switches to the space regen title and a swipe switches back. A later day shows the bonus text. Each test should also confirm no errors were logged.